The reward tests (daily sign-in, daily missions, timed reward) read on-screen label text by finding each popup object by path and pulling its UILabel by hand, repeated in every assertion. When a path is wrong or a form has not opened, the test dies with a bare null reference that does not say which object was missing. I want these label checks to read cleanly and, on failure, to point at the path that could not be found.

Right now each label assertion in RewardTests chains GameObject.Find on a path under Popups (or the missions and reward prefixes) and then calls GetComponent<UILabel>().text. If Find returns null because the form did not open, or a child was renamed, the failure is a NullReferenceException inside the assertion line. That tells me nothing about which of several paths failed. The same chain is also copied across the sign-progress label, the two mission labels and the coin count.

I'll route these lookups through one generic helper on the shared Fresh base, Form<UILabel>(path), and read .text from what it returns. A single place can then fail with a message that names the path and the component type. I prefer that to adding a null assertion before every Find, which would double the lines and still leave the pattern scattered. The tests keep the same paths and the same expected strings: "第 2 天", "1/1", "20" and "x500". Only how the label is reached changes. The helper probably lives in Fresh, so I need to confirm it is reachable from every test class that derives from it.

While I'm in Fresh, I'll also reset PlayerData.IsVipLottery to false and VipStartEndlessTime to PlayerData.SALT. Init only touches those when a VIP draw or endless start is due, so state left over from an earlier test could bring up unexpected VIP popups over the forms these tests inspect. A test should show that a missing path produces a failure naming that path, and that the reward assertions pass unchanged on a fresh start.